The batch loop that opens the daily service and e-mail log files uses two local variables whose names do not match what they hold. The one called `currentDate` holds only the year and month used as a folder name, and the one called `dt` holds the day's log file name, extension included. Anyone reading or changing the log-rotation logic can easily misread them. The names should describe the month folder and the day file directly. Log locations, file names and rollover behaviour must stay exactly the same.

For each batch, the code reads `System.DateTime.Now` twice. It formats it as "yyyyMM" into `currentDate` and as "yyyyMMdd" plus ".log" into `dt`. From these it builds `ServiceLogPath` and `EMailLogPath` under the application base, creates those directories if they are missing, closes any open `SW_S` and `SW_D`, and reopens both writers in append mode on the month folder and day file. The comment above already speaks of "one folder per month" and "one file per day", but the variable names say something else. `currentDate` suggests a full date, and `dt` reads like a DateTime value, not a file name with an extension.

I am renaming them to `month` and `dayFile` and changing all their uses: the two `FileInfo` path builds and the two `StreamWriter` constructors. That is every use in this block. A rename is enough. The format strings, the order of the `string.Format` arguments, and the close-then-reopen sequence stay as they are, so the paths on disk do not move. I am not merging the two `DateTime.Now` reads into one. That would change behaviour at the exact moment of midnight on a month boundary, and this change should not change what the code does.

Nothing outside this method should depend on these locals. Still, I will do a quick search to check that no other code refers to the old names. A test, or a quick manual check, should confirm that after one batch the files appear at Log/ServiceLog/yyyyMM/yyyyMMdd.log and Log/EMailLog/yyyyMM/yyyyMMdd.log, exactly as before. It should also confirm that a batch on a new day still opens a new file.